The shadow-clone possession code is hard to read and maintain. Many local names are cryptic or misleading, such as a dead-end flag called `eddedPit`, `top` and `top2` for unrelated things, `near` for the owner, `tele`, `want2`, `e` and a helper named `G`. Some sizes are also hard-coded in places where a shared limit already exists or should exist. I want this code and the matching clone visuals cleaned up so that names say what they mean and counts come from one place. Behaviour must stay exactly the same: same routes, same jumps, same clones and same effects.

The clone AI works, but reading it means decoding names. In the edge-handling code, `eddedPit` marks the dead end that StartBackOut records: same ground, same direction, wall just ahead, still inside DeadTime. The name says nothing about that. In the back-out branch, `top` is true when the 3.2-unit probe above is clear, and it feeds both OpenTime and the final jump. In the route search, `top2` holds each platform's top point at the target's x, and a reader could easily confuse it with that `top`. In the main tick, `near` is really the owning player. `tele` is the target's position delta per tick. In the approach logic, `want2` is the sign pointing toward the target, which sits right next to `want`, the preferred range. I plan to rename these to `atDeadEnd`, `openAbove`, `targetTops`, `owner`, `targetDelta` and `towardTarget`. Each is only a rename of a local or private name, so behaviour cannot change.

Two literals also bother me. The `platforms` list starts with capacity 48, while the parallel arrays `routeCosts`, `routeFirst` and `routeDone` are sized by MaxRoutePlatforms. Using MaxRoutePlatforms for the list too keeps all four tied to one limit. This only changes the initial capacity, so a different value just affects growth, never results. The spawn loop runs `i < 2`. I want it driven by PossessionTuning.Clones so the count lives with the other tuning values. Before I do that, I need to check that PossessionTuning.Clones is 2, or this stops being a pure refactor.

The clone-count change has an edge case worth keeping in mind. The side sign is `i == 0 ? -Fix.One : Fix.One`, and Spawn also receives the index, so any clone past index 1 would spawn on the positive side. The comment above the loop still says "Two clones". With a value of 2 that stays accurate. If the value is ever raised, that comment and the side rule need another look. I am not trying to design for more clones here. Also, `InitDet` just returns DetPhysics.Get(), so it initializes nothing, and I will rename it to `GetDet`. I will also trim the FreeId comment, which hedged with "with the shown code". The Turkish `Doing` strings stay untouched, since something else may read them.

I considered going further, for example pulling the 0.35 weight, the 6400 teleport threshold or the ledge distances into named constants. Those are tuning numbers with comments already explaining them. Moving them would widen the change without making it clearer, so I am leaving them inline.

The visuals file that goes with this has the same problem. The helper `G`, which converts a world width into a Glow sprite scale, becomes `GlowScale`, and its doc example gets updated to match. The local `e` in the clone-spawn wisp loop becomes `clonePos`. Every call site of `G` inside Burst, the spawn wisps and the ring wisps has to be renamed with it. It is private, so the compiler will catch any I miss.

Since nothing should behave differently, a test should pin down sameness. From the same seed and arena, the spawn call should return the same clone count as before, and the clones should be placed on the same sides. Running fixed ticks of the clone AI should give the same routes, jump decisions, `Doing` strings and back-out timing. A case with a recorded dead end is the most important one, where the clone should still stop unless an edge jump is taken.